The overlay drawing code has picked up small redundancies that make it harder to read. These include temporary variables used only once, checks that repeat a condition already tested, a raw hex range standing in for the F1–F24 keys, and fully qualified interop calls repeated many times. Please tidy these spots so the intent reads clearly. Nothing should change in behaviour: shortcut parsing, the bare-function-key rule for exclusive hotkeys, ESC clearing, single-click ink dots, cancelling a pending stroke and undo must all work exactly as they do now.

This is cleanup, not a fix. Several spots carry leftovers that add nothing. `CancelPending` checks `dragStroke != null` before setting it to null. The undo path tests `strokes.Count > 0` again inside a block already guarded by that same test. The "free" and "poly" single-point branches copy `w` into a local `d` only to use it as the dot diameter. The main loop stores `Pressed(KEY_ESC)` in `escDown`, and `HandleShortcuts` stores `Pressed((int)sc.Key)` in `key`, and each is read once. Removing all of these makes the code shorter without changing what it computes.

`IsExclusiveSafe` casts the key to int and compares it against 0x70 and 0x87, with a comment saying this means bare F1–F24. Since `Keys.F1` is 0x70 and `Keys.F24` is 0x87, I can compare `sc.Key` against those enum members directly. The range stays inclusive, the modifier short-circuit stays first, and the comment stops being the only thing that explains the numbers. The shortcut parser builds a `char[]` just to split on '+'. `Split` takes a params array, so `text.Split('+')` does the same thing.

The bitmap copy loops spell out `System.Runtime.InteropServices.Marshal.Copy` three times. I'd rather write `Marshal.Copy`. That only compiles if the file imports `System.Runtime.InteropServices`. It may already, for the P/Invoke declarations that `Pressed` and the layered-window code probably rely on, but I still need to check the using block at the top. If it's missing, the directive goes into this same file. There is also a chance that `Marshal` is ambiguous with some other type in scope. The build will show that quickly.

The inlining needs care around evaluation order, because `Pressed` might depend on or update per-tick edge state. The loop clears `tickEdges` just before `HandleShortcuts`, which hints at that, though I haven't confirmed that `Pressed` touches it. In the old code `Pressed` ran every time, before `InputBlocked` was looked at. In the new expressions `Pressed(...)` is still the left operand of `&&` for ESC and of `||` for shortcuts, so it is still called every tick, whatever `InputBlocked` or `hotkeyActive` say. If I had put `InputBlocked` first, a blocked tick could skip the call and lose an edge, so that order is deliberate.

The other removals are plainly equivalent. Writing null over a null field does no harm. The repeated count check can never be false inside its guard. In `FillEllipse`, `w / 2f` and `d / 2f` give the same float, because `d` was just an int copy of `w`. The F12 snapshot line, the shortcut modifier comparisons and the chain-stroke handling in `CancelPending` all stay as they are.

Tests should lock the behaviour down rather than the new form. `IsExclusiveSafe` should return true for bare F1 and F24, and false for bare keys just outside that range and for ordinary letters. Any of those with a modifier should return true. Parsing "Ctrl+Shift+A" should still set both flags and the main key, and empty input should still return false. A single-point free or poly stroke should still render a filled dot whose diameter is the pen width. Undo should still clear `chainStroke` when it removes the last stroke and that stroke is the chain. ESC should still clear everything unless input is blocked.